Two behaviours are wrong today. A tree leaf with no children, placed after an `.effect` line such as `.effect spin`, does not get that effect the way other slide elements do. Dropping plain text (not a file) on the main window raises an error instead of being ignored. Both need fixing, and the existing UI tests should cover them so they don't come back.

In the slide-building loop, an element whose buttons add up to a `totalChildNumber` of zero hits a `continue` before the current `seEffect` is assigned, so a childless tree leaf keeps its default effect. I'll assign `se.effect = seEffect` just before that `continue`. In `Form1_DragDrop` the handler casts `GetData(DataFormats.FileDrop, false)` to a string array. For a text-only drop that is probably null, so reading `sflist.Length` throws. Checking for null along with the existing length check is the simplest guard, and a text drop just returns.

I'll extend the open-folder test so its input has `.effect spin`, then "One", then a `.begintree` block holding "Two" with an indented " Leaf", then `.endtree`. The title should now end with "(4/4) [] - DXPresentation". The element I fetch with `GetSlideElement(2, ...)`, which I take to be the leaf, should have `effect` equal to `1 << 2`, the value I expect for spin. In the drop test I'll call `Form1_DragDrop` directly with a `DataObject` holding text. The test still expects exactly one message, the "Can't Open" for the missing file. So the text drop must neither throw nor show a dialog of its own.